The jeweler screen, like the other shop scripts, checks item kinds with raw numbers such as 500. That makes it hard to tell which kind it means. It also drifts from the code that already uses the named item categories. Accessory checks should read as accessory checks and match the rest of the codebase, with no change in which items get listed.

In JewelerScript, two loops build the upgrade list. One walks InventoryScript.inventory and the other walks each hero's AllEquipment() from PrimaryData.AllHeroesList(). Both keep only items whose type equals 500 and whose bonusLevel plus one, and plus the chosen interval, stays within MaxUpgradeLevel(). The 500 is a bare literal, so a reader has to know that it means accessories. Other scripts are moving to Item.ACCESSORY, Item.TABLET, Item.GEMSTONE and similar named values, and ItemListScript already mixes the two styles.

I'll swap the literal for Item.ACCESSORY in both conditions and leave the bound checks and the interval == 0 guard exactly as they are. This is purely about readability and consistency, so behaviour must not move. Item.ACCESSORY has to equal 500, and I should confirm that in Item before relying on it. I'm not trying to merge the two loops or change the cap logic here. A test should check that accessories at and below the cap are listed the same as before, for both inventory and equipped items.